The menu still loads scenes and reads the current scene name through the project's own SceneManagement helper. Menu navigation should use Unity's built-in scene API instead. Play and Credits must still open LevelSelect and Credits, and the power-up timing must still be recorded before Play's load.

MenuCanvasManager's PlayButton and CreditButton call SceneManagement.Load with a scene name. The same helper's Name property is read in LevelSelectManager, in the test Host's scene switching and printing, and in the scene assertions. I want to retire that wrapper in favour of UnityEngine.SceneManagement, which means SceneManager.LoadScene for loads and SceneManager.GetActiveScene().name for reads. Because Unity's namespace shares the wrapper's name, the wrapper probably has to go in the same move. Otherwise unqualified references become ambiguous. I'll check whether anything else in the project still uses it.

In this file I add the using directive and swap the two Load calls. PlayButton's call to PowerUp.WaitedForPlay stays before the load, as its comment requires. LoadTutorial probably loads Level0 through the same helper, so I still need to look at it. The tests should keep pinning down that Play leads to LevelSelect with m_PlayPressedTime set between the before and after timestamps, that Credits leads to Credits, and that the active scene name matches after each load.